Two problems in the allot apply bill service. Auditing a bill whose BillNumberId is null is not refused as intended and goes on into the audit work. When totals are recalculated, a TotalMoney value already in the input is added to the row sum instead of being replaced, so the stored money total is inflated. Both should behave as expected.

The audit path guards with `input.BillNumberId <= 0`. The comment above it says a null or non-positive id is refused. But BillNumberId is nullable, and in C# a lifted comparison against null is false. So a null id skips the guard and the audit runs without a saved bill. I'll check HasValue explicitly alongside the `<= 0` test so both cases return the refusal BillResultOutput. A test should audit with a null id and with 0, and expect the refusal in both cases.

In CaculateMoney, TotalQty is set to 0 before the loop over Details, but TotalMoney is not. Whatever the client sent, or whatever a previous calculation left, becomes the starting point, so a recalculation double-counts. Resetting TotalMoney to 0 next to TotalQty makes the result depend only on the rows. The comments in the method describe the old accumulation and the null case, so they need updating to match. A test should preset TotalMoney to something like 100, give rows with totals 10 and null, and expect 10. Calling CaculateMoney twice on the same input should give the same totals.